The test helper's standalone entry point, which runs the main form in a given folder and can script a "load-quit" session, duplicates by hand what the test harness class already does. It sets the working directory, builds its own dialog hook and form, and reaches into private members through long reflection calls. It should instead run through the same harness the tests use, in the folder passed on the command line and without copying a settings file there. That way both paths share one setup and stay in step, and the scripted steps become short and readable.

Today `Main` sets `Environment.CurrentDirectory` to `args[0]` and creates a `Dialogs` whose `OnDialog` prints the prompt and calls `Dialogs.AcceptFile`. Nothing in those lines attaches that `Dialogs` to the form, so whether it is ever used needs a look. `Main` then shows a bare `MainForm`. For "load-quit" it uses `BindingFlags.Instance | BindingFlags.NonPublic` reflection to call `btnResultLoad_Click`, read the `bw` worker, set `numDetect` and `txtDetectName`, and call `btnQuit_Click`. Meanwhile `App` already holds a form, a `Dialogs`, the saved old directory and a `Start`, and it probably has `Call` and `Get<T>` helpers that wrap this same reflection. The only obstacle is that `App` always makes a fresh GUID-named temp folder, and the field initializer fixes that path before the constructor runs.

So I give the constructor an optional `strDir`. `Dir` becomes a plain readonly field set in the constructor: `strDir` when one is given, otherwise a newly created temp folder, whose `FullName` I keep. The settings file from "shipped" is copied only when `blnSettings` is true and no folder was passed. A folder supplied by the caller is used as it is, and its existing CymeRo.xml, if any, must not be overwritten. `Main` passes `false` anyway, but the guard keeps the rule "use the given folder unchanged" true for any caller. I prefer this to adding a `Dir` setter or a second class, because every existing `new App()` or `new App(false)` keeps its current behaviour.

`Main` then builds `new App(false, args[0])`, sets `app.Dialogs.OnDialog` to the same print-and-accept lambda, and calls `app.Start()`. I expect `Start` to switch the current directory to `Dir` and show the form, but I need to check that it does not wait on or require anything a command-line run lacks, such as `StartTexts`. The scripted steps become `app.Call` and `app.Get<…>` with the same member names and values, and `App.WaitFor` still waits on `bw.IsBusy`. I fold the two comments into one, placed before the wait: the user quits once the thumbnails are in, after renaming pattern 2 on page ②.

One thing to watch is `Dispose`. If it deletes `Dir`, it must not delete a caller's folder. `Main` never disposes the app, but I should check that `Dispose` at least restores `strOldDir` and still skips deletion here. Existing tests should pass unchanged. A useful check is that an `App` built with a given folder uses exactly that path, creates no temp folder and copies no settings file into it.